In the free chest's reward code, the number of coins to spawn sits in a variable named `value2`. That name says nothing about what it holds, and it is easy to confuse with the per-coin `value` set on each pickup just below it. I want the variable named for what it means so the drop logic reads clearly, with no change to gameplay.

In the chest's open logic, a random roll `r` picks the branch. Below 30, it computes the player's level times `Random.Range(1, 5)`, divided by 2, and spawns that many normal Eyecoins from the pool, each with `value = 1`. Below 35, the same formula is divided by 3 and spawns premium Eyecoins. Both branches store that result in `value2`, which really is a loop count, not a coin value. Next to `lt.value = 1`, the name suggests a second value and hides what it is. Several other scripts have the same problem, such as `rewardName2` and `weapW`/`petW` in the upgrade pickup and `exitCreated` in the room builder, which tracks the entry. I'm tidying those in the same pass.

I'll rename it to `coinCount` in both branches. It is declared separately in each block, so using the same name twice does no harm. I'm not pulling the shared formula into a helper, because the divisors differ and I want this to stay a pure rename. The formula, the thresholds, the pool tags and the per-coin value all stay as they are. No test is needed beyond checking that it still compiles and the drop counts are unchanged.